In the Unknowns analysis parameters dialog, numeric fields such as the library minimum match score or the maximum compounds per component accept out-of-range entries, for example 150 or 0. These are stored as-is. OK should instead show the invalid-number message and keep the dialog open, so bad settings never reach the parameters.

The text box helpers for doubles and ints take optional min and max bounds, but they only call double.Parse or int.Parse with m_cultureInfo and return the result, so the bounds are never applied. Empty or malformed text already throws FormatException, and a value too large for its type throws OverflowException. Both land in the existing catch, which GetData reports. A value that parses but falls outside the bounds gets through.

Rather than add a separate reporting path, I check the parsed value against min and max when each has a value. If it fails, I throw OverflowException with Msg_PleaseEnterValidNumber, so the current catch handles it the same way as a type overflow. The bounds are inclusive, since only strictly less or strictly greater is rejected. A test should set 150 and 0 in the two boxes. It should then check that the message appears twice, that the dialog does not close with OK, and that MinMatchScore stays 50 and MaxCompoundsPerComponent stays 1.